When the cross-reference batch tool cannot lock the SystemView or RecipeView project, it only logs an error and carries on. The command line still exits as if it succeeded. A lock failure should stop the run, print the reason, and return a failing exit code so that scripts notice.

Right now the code logs "SystemView lock failed!" when eedaLockWrapper.LockProject returns something other than Misc.SUCCEED, and then just returns. The RecipeView branch works the same way: it unlocks the EEDA lock, logs "RecipeView lock failed!", and returns. This looks like constructor or setup code for the document, so the caller gets back an object it cannot tell is half-built. The console front end then keeps going and exits 0. A boolean field or status the caller has to check is easy to forget. Throwing an IOException with the same message makes the failure impossible to miss, and it fits the lock being a file-level resource.

The caller that builds CrossReferenceDocument has to move the construction out of its using statement and into a try/catch for IOException. There it writes e.Message to stderr and returns 1. The RecipeView path must still release the EEDA lock before it throws, which it already does. A test should check that a failed lock produces the exception and exit code 1, and that a RecipeView failure leaves no SystemView lock held.